When the player sets off to an open anchor from the global map, the raft starts swimming, but the HUD gives no sign of it. The speed-up panel for the trip never appears, so there is no way to hurry the journey along. The panel should show whenever a trip to an anchor begins, including when the player first has to leave an island. That keeps the HUD in step with what the raft is doing.

Right now MoveToAnchor leaves the island first if the player is on one. It then starts the journey with the trace and the time from _anchorsTrip, puts the position at the anchor and fires StartSwim with the origin and the target anchor. Nothing tells the HUD's controls panel that a swim has begun. I could have the panel listen for StartSwim itself. But GlobalMapManager already owns the moment the trip starts, and a direct call keeps the show tied to that exact path. So I inject UIHudControlsPanel into the constructor, store it as _controls and call ShowSwimAnchor(true) right after the signal fires. That call comes after the trip is set up, so the panel appears only once the journey really exists. I also update the summary of MoveToAnchor to mention the panel.

The Zenject bindings need a look, because GlobalMapManager now needs UIHudControlsPanel to be resolvable wherever it is installed. I also need to check where ShowSwimAnchor(false) gets called when the trip ends, since this method only turns the panel on. If nothing hides it on arrival, the panel would stay up. The early-return paths above the journey start should leave the panel alone, and I should confirm that. A test should pin down three things. A successful MoveToAnchor shows the swim panel exactly once, after StartSwim. A move that begins from an island shows it too. A rejected move leaves it hidden.